Our checked-in protobuf message classes for the employee, salary-stop and overtime DTOs each repeat the same thin forwarding members: the static parser accessor, the explicit descriptor bridge, `Clone`, the per-field property wrappers, `ToString`, `WriteTo` and the stream-based `MergeFrom`. Every message file carries its own copy, which makes the files long and lets copies drift apart.

Each message file should hold only what is specific to that message. The classes must still build, still behave as protobuf messages, and keep the accessors and null and presence rules that callers rely on today.

`LeftEmployeeWithSponsorResponse` currently declares several kinds of members. Its static `Parser` returns `_parser`, and its static `Descriptor` reads `EmployeeV1DtoReflection.Descriptor.MessageTypes[48]`. An explicit `IMessage.Descriptor` just returns `Descriptor`. A copy constructor is paired with a `Clone` that calls it. Each field has its number constant, its wrapper codec where there is one, its backing field and a public property. `Equals` and `GetHashCode` are there too. `ToString` delegates to `JsonFormatter.ToDiagnosticString`, `WriteTo` calls `output.WriteRawMessage(this)`, and `MergeFrom(CodedInputStream)` calls `input.ReadRawMessage(this)`. Most of these members do nothing but forward to a field or to a library call.

That forwarding shape repeats almost word for word in `EmployeeMinResponse`, `SalaryStopPageReportItemResDto`, `UpdateOvertimeReqDto` and others. The part that actually differs per message is small: the descriptor index, the field set and codecs, the copy constructor, equality, hashing and merging from another instance. So I am stripping the forwarders from each message file and leaving only those message-specific parts. I keep the static `Descriptor` because index 48 is unique to this type. The comment about reordering the schema stays beside it. I also keep the field constants, codecs and backing fields, since the remaining logic uses them.

I considered leaving the files alone, or trimming only the property wrappers. Trimming only some members would leave each class half-thinned and harder to reason about. I am removing the same set of members consistently in every affected file. I am not normalising the attribute spellings, which vary between files: `DebuggerNonUserCode`, `DebuggerNonUserCodeAttribute`, and a combined attribute list. Those are incidental.

The risky part is that what I remove is not optional. `IMessage.Descriptor`, `WriteTo`, `MergeFrom(CodedInputStream)` and `Clone` are what let the class act as a message. Service code probably uses `Parser` and the properties. These members have to keep being supplied from somewhere, likely another part of the same partial type, and I still need to check exactly where. Their semantics must also carry over unchanged:
- `EmployeeId` rejects null through `ProtoPreconditions.CheckNotNull`.
- The wrapper-backed fields (`EmployeeNumber` as `int?`, `Name`, `DepartmentName`, `SponsorName`, `Note`, `CivilIdentityNumber`) accept null to mean "not sent".
- The timestamps are plain references.

This matters because `EmployeeMinResponse.employeeNumber_` is a plain `int`, where 0 is indistinguishable from absent. Mixing those semantics up would silently change wire behaviour.

I also need to confirm that the kept methods still compile with the properties gone. These are `Equals`, `GetHashCode`, `MergeFrom(LeftEmployeeWithSponsorResponse)` and the size and write internals. They probably reference the backing fields directly, but I should confirm. The same check applies to the other message files handled in the same pass.

Tests should pin down the public behaviour:
- Parsing through `Parser` after serialising gives an equal message.
- `Clone` produces an equal but independent instance.
- Setting `EmployeeId` to null throws.
- `EmployeeNumber` keeps the distinction between null and 0 across a round trip.
- Unknown fields survive merge and clone.
- `ToString` still yields the JSON diagnostic form.
- `Descriptor` is the same object as `MessageTypes[48]`.

Similar round-trip checks on `EmployeeMinResponse` and the payroll DTOs would catch any file where a member went missing.